The label renderer's Render returns its bytes under the tuple name "output", while the label renderer contract now names the parts "data" and "warnings". The names should match so the renderer still fulfils the contract and every caller reads a label job's bytes and warnings the same way.

Today Render builds the whole command text in a StringBuilder, encodes it with the driver's encoding, and returns it as a tuple named (output, warnings). ILabelRenderer now declares its result as (data, warnings) in lower case. Its parameters are three ints plus a definition and an encoding, which line up by type with this method's copies, offset and dpi, so this class probably implements that interface. C# rejects an implementation whose tuple element names differ from the interface's, so the mismatch is probably a build error and not just a style point. Renaming both the signature and the named tuple literal to "data" fixes it without touching the rendering.

I still need to check callers that read ".output" from this renderer's result, and other renderers that may use Data or output. The label printing tests probably go through the drivers. They pin down that the TSPL and ZPL jobs still arrive with the expected commands and no warnings.